Documents produced by the WinCC flexible text parser are labelled with the generic "unstructured" content type, not as WinCC flexible content. Code that decides by content type cannot tell them apart from other documents. Parsed WinCC flexible text should carry its own content type, and the parser should serialise only that type as markup.

Today `ParseData` builds its `Document` with `TEContentTypes.Unstructured`. `GetData(IDocument)` keys off the same value: a document of any other type comes back as plain `GetText()`, and an Unstructured one is written out through the placeholder-aware markup path. So the parser's own round trip works. But every document it creates claims to be generic. Any Unstructured document from elsewhere would also be written out as WinCC flexible XML. I want both places to use the WinCC flexible type. Creating and recognising a document then hinge on one value, and the document's type says what it really holds.

The factory is switching its case labels from `WinCCFlexible` to `WinCCFlex`, so the enum member is probably being renamed in the same change, and I use that name here. I still need to check other users of `Unstructured` in the editor and clipboard paths. They may have relied on WinCC flexible documents having that type. A test should parse WinCC flexible markup with fields and nested bold and italic. It should assert that the document's `ContentType` is WinCCFlex and that `GetData` reproduces the markup. It should also check that an edit-undo-redo cycle still serialises to the same text as before.